Pressing the horn is meant to make the closest AI car ahead of the player, within 20 units in the same lane, change lanes. Right now a car behind the player in that lane can be picked instead, so the car actually blocking the way stays put.

The horn logic in InGameNotifier loops over AICars and treats any car whose lane matches the player's as a candidate. It then keeps the one whose z minus the player's z is below storedDist. A car behind the player gives a negative difference, which always looks "closest", so it wins over the car ahead. Taking the absolute distance would not help, because a trailing car that is nearer would still be chosen. The right fix is to also require the AI car's z to be greater than CurrentCar's z. I'll update the comment to say "ahead" as well. A car at exactly the player's z is excluded by the strict comparison.

The test should load a scene with one car at z -3 and one at z 10, both in lane 3, then press the horn. It should check that hornAudio is playing, that the trailing car keeps lane 3 and its x of 1.107, and that the leading car moves to lane 4 with x 3.021. A second scene with the leading car at z 25 should leave both cars in lane 3, which pins the 20-unit limit. This presumes the player starts in lane 3 near z 0, which I should confirm in RaceScene.Load.